The template-opening screens that build and read inspection items pick their control type by comparing FieldType against bare numbers: 1, 2, 3 and 5. Nobody can tell which number means a text area, a select list, a checkbox list or a signature. The two screens could also drift apart from each other. Each branch should say by name which field type it handles, with behaviour unchanged.

The builder loops over inspectionItems and branches on item.FieldType. Value 1 gets a text-area style row, 2 gets a picker, 3 gets a checkbox list and 5 gets a signature control. The answer-reading code on the other screen walks the same items with the same literals for 1, 2 and 3. Because the mapping sits only in the numbers, a reader has to work out what each branch does, and a change on one side can quietly break the other. I plan to compare against the named constants in AppConstants.FieldType: qaTextArea, qaSelectList, qaSelectedListCheck and qaSignatureControl. A new enum would be the other route, but FieldType is compared to ints today, so named constants keep the same comparisons and the same data.

Before I swap them, I need to confirm that those constants really equal 1, 2, 3 and 5. Otherwise rows would fall through every branch and never render. Value 4 has no branch on this screen, so that case stays as it is. A test should load a template with one item of each type and check that the right control appears and that its answer is read back on the other screen.